Many source files in the BiddingFileMaker code carry using directives for namespaces they no longer reference. Examples are Comm.Library.Common, Comm.Controls.Logic.ProgressBars, WELRITEC.BiddingService.Manager, WELRITEC.BidPriceLibrary.Manager and WELRITEC.BiddingFileMaker.Logic. They clutter the headers and imply dependencies that do not exist. The imports should list only what each file actually uses, with no change in behavior.

This file imports Comm.Library.Common, Comm.Controls.Logic.ProgressBars, WELRITEC.BiddingService.Manager, WELRITEC.BidPriceLibrary.Manager and WELRITEC.BiddingFileMaker.Logic. As far as I can tell, none of its types come from those namespaces. The leftovers probably come from code that was moved elsewhere. Several sibling files in WELRITEC.BiddingFileMaker have stale imports too, so I am cleaning them together rather than one at a time. The other imports stay as they are: Comm.Library, Comm.Library.XML, PDF.Helper, PDF.Interface, WELRITEC.BidPriceLibrary.Model and the rest.

The risk is extension methods. Removing a namespace can silently drop a method that resolves only through that import, or make a call ambiguous. I am relying on the compiler to catch this. The build of the solution has to stay clean with no new errors. It is also worth checking that no overload now resolves differently. Behavior should not change, so the check is a successful compile plus a quick smoke run of the bid-file generation path.